The settings forms test board and firmware identity with bare literals like 0xffff, 0x41 and 65, and this file also checks the record-only category as 20526. It is hard to tell what these mean, and the spellings differ between files. We want named values so the H56/HDMI and record-only checks read clearly and stay consistent.

This file has two magic checks. One compares SubsystemId to 0xffff and FirmLSIVersion to 0x41 (the inline comment says H56) to pick the H56 encoder format list. The other compares miCategory to 20526 to drop the decode tab in record-only mode. Other forms test the same pair, written as 0xFFFF/0x0041 or 0xffff/65. I am moving all of them to named members on Mb86H55reb: SUBSYSTEM_ID_HDMI and LSI_VERSION_H56. For the category I use the existing HDCapMgr.Category.Generic enum, cast to int. I am not adding another local constant.

The values must stay exactly the same. 65 and 0x41 are the same number, so swapping them is safe only if LSI_VERSION_H56 is 0x41 and SUBSYSTEM_ID_HDMI is 0xFFFF. I still need to confirm that Category.Generic really is 20526. A test should pin these values down, and should check that an HDMI board with H56 firmware still gets the H56 list and that category 20526 still hides the decode tab.